The four scroll handlers in MenuSim, RightOffenseClicked, LeftOffenseClicked, RightDefenseClicked and LeftDefenseClicked, each keep the camera's working position in a local named `temp`. That name says nothing about what the value is. Anyone reading the snapping and clamping logic has to work out again that it is the camera's local position being pushed along x. I want the local renamed to describe what it holds, so these handlers read clearly. Behaviour must stay exactly the same: the same offsets, the same 10-unit snapping, the same arrow visibility toggling and the same final camera placement.

Each of the four handlers works the same way. It copies the local position of its camera (tCamOffense or tCamDefense) into a Vector3 called `temp` and moves x by the grid's normalOffset.x: added for the right arrow, subtracted for the left. It then checks a limit. On the right side the limit is the start position plus camBoundsOffense or camBoundsDefense, less 10.0f. On the left side the check is whether x has fallen below the start position plus 10. If the limit is crossed, x snaps to the bound and that side's arrow is hidden. The opposite arrow is always re-enabled, and the vector is written back to the camera's transform.

The only problem is readability. `temp` is used for the read, for the offset arithmetic, for the comparison and for the write-back, so every line depends on the reader knowing what it stands for. The comments already talk about "the camera", so naming the variable after that role makes the code agree with its own explanation. I'm choosing `camPos` because the value is the camera's local position and the name is short enough for the comparison lines.

I'm deliberately not doing the larger refactor these handlers suggest. They are near-duplicates, and folding them into one helper that takes a camera, grid, start position, bounds and two arrows is tempting. That changes the structure and the call sites, though, and the brief is a behaviour-neutral clarity pass. It would also hide a small inconsistency I want to keep visible and untouched for now: the right-side checks use a `10.0f` float literal, while the left-side checks use an integer `10`. Both compare the same way at runtime. I'll leave the literals, the constants and the obsolete SetActiveRecursively calls exactly as they are.

The edge cases stay as they are because no expression changes. The snap on the right still fires when the new x is more than bound minus 10, and the snap on the left still fires when x is below start plus 10. A camera placed exactly on a threshold behaves as before. The name is local to each method, so it cannot clash with fields such as tCamPosOffense or tCamPosDefense. I should still make sure nothing else in the class uses `camPos` in a way that could confuse readers. The existing comments can stay because they still describe the logic.

No test should observe any difference. If I add coverage, it should fix the current behaviour in place. Stepping right past the threshold should leave the camera at exactly start plus bounds with the right arrow inactive and the left arrow active. The mirror case on the left should land exactly at the start position. A step that stays inside the limits should move x by exactly normalOffset.x and leave y and z unchanged. The same checks should run for both the offense and defense handlers.